Some local variable names in the respawn coroutine of KothScene and in related gameplay code are cryptic or misleading, for example `CSE` for the car spawn effect. They should be renamed so the code reads clearly, and gameplay behaviour must not change.

In the KothScene respawn coroutine, after the one-second wait, the code instantiates the "Level Items/CarSpawnEffect_Blue" prefab into a local named `CSE` and moves it to the free spawn point from GetFreeSpawnPoint. Nothing about the logic is wrong. The abbreviation just makes the reader work out what it stands for, and the code that follows (LoadCar, the helmet immunity) is easier to read if the effect has a plain name. I'll rename it to `spawnEffect`. The instantiation, the positioning and the spawn point passed to LoadCar stay the same.

This belongs to a naming pass across the project. Other files also have unclear locals, such as `gm` for the scene controller, `bounceBtn` for a replay callback, `tempP1Temp` in a swap, and an unused `casedArenaplacement` assignment. The rename is local to the coroutine, so no other references need updating. No new test is needed. The check is that it still compiles and that the spawn effect still shows up at the respawn point.